The order screen tests carry their own copy of the app start-up: they save and restore the app's services and registered modules through reflection, clear saved preferences, pick the country and sign in, all duplicating what the startup tests already do. Worse, they pass even when screen code looks up a view that its layout does not contain, which on a device quietly yields null. I want the order tests to reuse the startup tests' harness and to fail when any lookup misses. I also want them to stop relying on taps and timings a user could not reproduce.

Today `OnOrderOpened` does everything itself. It reads the cloud URL variable, uses reflection to collect every public, settable, non-value-type property of `GlobalAppContext` except `AppCallbackService`, saves their values and the module registry entries, then nulls the services and clears the "torrito_session" and "torrito_startup" preferences. After that it starts `ProApplication`, launches `MainActivity`, waits for the country picker, picks by name, types the email and password and confirms. In its `finally` it stops device polling and puts everything back, including reaching into the registry's private `_entries` list. The startup tests already have this machinery and a private `Eventually`, `StartAndPickCountry` and `SignIn`. They also restore modules from a saved list on disposal. Two copies will drift, so I make those helpers internal and have the order tests use them.

The order harness becomes `using (new StartupDroidTests())` wrapped around the cloud server. The startup tests' construction and disposal should then do the saving, clearing and restoring. I still need to confirm that they cover everything the removed block did, notably the URL variable and the `PollAllDevicesForUpdates` switch. I set the cloud URL inside the using, call `StartAndPickCountry(countryName)` and `SignIn(startup, "secret")`. Then I keep the onboarding accept, the drawer click and the job as before. `SignIn` types "user@example.com", which the foreign-order test still asserts on. It presumably also confirms and waits for the next activity; I need to check that it does, since the onboarding step runs `RunNext` straight after. This depends on Sint Maarten being in the stub country list. The country view-model tests now expect "sx" between "DE" and "GB".

The real gap is views looked up and not found. I clear the recorded lookups before start-up and assert that the missed set is empty after the job. That way, every test run through `OnOrderOpened` fails if any screen reaches for a view its layout lacks. Doing it once in the harness beats adding checks in each test.

That check changes the consumables test. It tapped the running-low row's `consumable_item_container` twice to show that selection toggles. But with the shop offer visible, the list sits behind it, so a user cannot tap that row at all. I drop the toggling and the `ConsumableItemViewHolder` usage along with its import. The test keeps asserting that the running-low consumable comes preselected and reaches the finish order.

For the contact form, the send button with an incomplete entry should be disabled. I assert `send.Enabled` is false before clicking, rather than clicking and sleeping 100 ms to see that nothing went out. The no-request and no-pending assertions then hold immediately. For the refused request, waiting for any shown dialog could match something other than the refusal, such as a progress dialog. So the wait now requires `Dialog.LastShown` to be a showing `SupportAlertDialog` before it is cast.

What the tests pin down afterwards: the whole start-up to the order screen with no missed view lookups, the preselected consumable reaching the finish order, an incomplete form that cannot be sent, and a refused send that retries after signing in again. The shop service test's renamed expectation, that sending without network throws, belongs alongside this and should be checked too.